The XList component works, but its method bodies are hard to read. Locals carry generic names like num, component, gameObject2, uiwidget and uiscrollView2. Several locals are assigned and never used. Clear walks the transform as plain objects and casts each one by hand. Anyone tracing element creation, clearing or auto-scroll has to decode these names before understanding the logic. I want the class cleaned up so each variable says what it holds and dead locals are gone. Runtime behaviour must not change in any way, because many UI screens rely on this list.

The class builds a list of UIWidget elements under its own GameObject. The children getter lazily fills m_children from GetSubObjects. __CreateElement clones m_element with NGUITools.AddChild and keeps it only if it has a UIWidget. Clear collects every child transform's GameObject and destroys them. Layout computes a column count and hands it to UIGridEx.TableLayout. The auto-scroll code picks the first or last child and asks the enclosing UIScrollView to bring it into view. All of this is correct as far as this task goes. The problem is purely how it reads.

The names hide intent. In __CreateElement, gameObject is just base.gameObject, gameObject2 is the clone, and component is the widget. In Layout, num is really the column count. The scroll branches use widget/uiscrollView in one branch and widget2/uiscrollView2 in the other. Several locals do nothing at all. RemoveElement assigns base.gameObject to a local it never reads. Generate does the same, and also stores the result of CheckAddComponent<UIWidget>() in uiwidget, which is never used. Clear iterates the transform as object and casts to Transform inside the loop.

My approach is to rename in place and delete the dead locals, without reshaping any method. In Generate, the CheckAddComponent call has to stay, because adding the UIWidget is its side effect. I only stop capturing the return value. Clear's loop can declare Transform in the foreach. C# then performs the same cast implicitly, so the cast behaves as before. The children getter can iterate GetSubObjects() directly instead of through a temporary. In the scroll code, each branch can declare its own scrollView, since the if and else blocks are separate scopes. Naming the widgets lastWidget and firstWidget says which end is targeted. I considered folding the two scroll branches into one helper. That would change structure rather than just names, and I want this step to be trivially reviewable, so I'm leaving it.

I need to watch that no expression changes. Layout's arithmetic for the Horizontal direction must stay character-for-character the same apart from the variable name, and the existing comment above it stays. The order of operations in __CreateElement matters: the widget is added to children before it is named by Count - 1. That order has to be preserved. Clear must still copy the children into a separate list before destroying them, rather than destroying while iterating the transform. Both destroy calls go through NGUITools.Destroy, and that stays.

Only this file changes. The public members AddElement, Resize, RemoveElement, Clear, Generate and Layout keep their signatures, so callers need no edits. Nothing serialized is renamed: m_columns, m_element, m_initCount and the other fields stay as they are. Inspector data and prefabs are therefore unaffected.

A test should confirm the behaviour is unchanged. Generate should produce m_initCount children named "0" upward, and should add a UIWidget to the root if one is missing. AddElement should return null and leave no stray child when the prefab lacks a UIWidget. Clear should destroy every child and empty children. Layout should pass the same column count to TableLayout for both directions. The FIRST and LAST scroll modes should still target children[0] and the final child respectively.